Dropping an item from a slot does not behave like the slot's own clearing routine. It handles the count and text itself, and it lifts the inventory-full state and hides the full warning only once the slot is empty. Each drop should remove exactly one unit, release the full state, and hide the warning.

Right now DropItem decrements quantity and rewrites quantityText on its own. Only when quantity reaches zero does it call ClearSlot and then reset inventoryManager.fullCapacity and hide the fullCapacity object. ClearSlot is documented as taking one unit off and resetting the slot at zero. That means DropItem duplicates that logic, and at zero it probably takes a second unit off inside ClearSlot. A partial drop also leaves the full flag and warning up, even though space has opened. I'll have DropItem simply log and delegate to ClearSlot, so the removal lives in one place. I still need to confirm that ClearSlot itself clears the full flag and hides the warning on every call. If it doesn't yet, it has to, or the drop path loses that reset.

DeleteItem keeps its own removal and resets the flag only when the slot empties. I'll leave it as it is but rewrite its summary so the contrast with DropItem is accurate, and update DropItem's summary as well. A test should drop from a slot holding several units and from one holding a single unit. It should check that the count falls by exactly one each time, that the slot empties at zero, and that the full flag and warning clear after each drop.